The host can only start the new game modes by name the way the main menu does. The old modes (local versus, tutorial, puppet masters) live as objects inside their own level scenes, and the host has no way to load one of those levels and play it. The host should accept an old mode's level name as its argument. It should load that level, press the start screen's button if the level has one, and run for a while. Then it should report the running mode, whether it started, and the characters in play. That lets the old modes be exercised end to end, not only in unit tests.

Right now Program runs the first scene, touches the screen and runs one frame. With no argument it stops there. Otherwise it hands args[0] to Enum.Parse as a NewGameMode.GameModeType. A level name like "LocalVersusLevel" would make that parse throw. The scenes dictionary now registers the old modes' levels as real scenes, and each level carries its mode object. So I check first whether Scenes.all contains the argument. If it does, I branch off to play that level, and unmatched names still go down the enum path as before. The downside is that a name found in both sets is taken as a scene. Names like "Theater" or "Basement" also hit this branch, which is probably harmless because they just load and report.

The level routine loads through HQHQSceneManager.LoadScene, the same call the tests use. That matters because the mode now sets the level up once the load ends, not in Awake. Not every level shows a start screen, so I click "StartButton" only when GameObject.Find returns it. Then I run 9 seconds of frames and print GameManager.game_mode's type and isGameStarted(). I also list the enabled BaseCharacters with their class and position. I print rather than assert, since the tests already pin the behaviour. GameManager.game_mode is probably set by the mode's Awake during the load, but a level without a mode object would leave it null and the print would fail, so that still needs a look. The header comment also needs to mention the new argument form.